Selecting a different user in the users list makes the "default user" checkbox fire its change handler, as if the user had clicked it. Browsing the list should only show each user's default status without changing the default setting or running the checkbox's logic.

Today lstUsers_SelectedIndexChanged sets chkDefaultUser.Checked (and Enabled) to reflect the selected entry. When the index is not above zero, it forces Checked to false and disables the box. Each time the value actually changes, chkDefaultUser_CheckedChanged runs, and its doc comment says it fires for code-driven sets from this handler too. So plain navigation is treated as an edit to the default user, which is probably where the unwanted default change comes from.

I'll unhook the CheckedChanged handler at the top of the selection handler and hook it back at the end. Both branches fall through to the end, so it is always reattached. I'm leaving mnuClearDefault_Click alone because it means to trigger the handler. I'll narrow the doc comment to match. A test should select entries whose default state differs and confirm the default setting is unchanged, then toggle the box by hand afterwards and confirm the handler still runs exactly once.